When a saved report condition is loaded, the per-tax-rate breakdown checkbox does not reflect whether 税率 is selected. It only becomes enabled or disabled after that row's check is toggled. It should follow 税率 from the moment the condition loads, so users can't set an option that doesn't apply.

While applying a loaded condition, the method sets the tax-rate breakdown checkbox (CheckBoxZeiRitsuBetsuUchiwake) to targetCondition.IsZeiRitsuBetsuUchiwake. It never touches the checkbox's Enabled state. Some other handler, probably tied to the 税率 row's check changing, enables or disables it. Until that row changes, the checkbox keeps whatever Enabled state it had before. A condition with 税率 off can therefore leave the breakdown checkbox usable, and one with it on can leave it disabled.

The simplest fix is to set Enabled from targetCondition.IsZeiRitsu right before Checked, which matches the rule the row handler applies. I could fire that handler instead, but I'd have to look at how it's wired, and doing it through an event from load code is less direct. Setting Enabled doesn't clear Checked, so a saved breakdown value survives even when 税率 is off. That is consistent with the current behaviour. Tests should load conditions with IsZeiRitsu true and false and check that Enabled matches each time, including when loading one condition after another.